The add-in wants to keep usage counts for events beyond trial, purchased, admin and no-licence runs, such as global new, copy and migrate actions, licence errors and licence key information updates. Today there is no way to count these. Each needs its own counter that stays separate from the others and from the existing ones.

UsageInfo picks a registry value name from UsageType_e through a switch. I see that switch in two places, probably the increment path and the read path. Only the four existing members (Admin, NoLicense, Purch, Trial) map to their counter key constants. Any other value would get no key name of its own, so the add-in's new events cannot be recorded. I'll add GlobalNew, GlobalCopy, GlobalMigrate, LicenseError and LicenseKeyInformationUpdated to the enum.

I could add a key constant for each new member, the way the existing ones work. Instead I'll add a default branch to both switches that uses usageType.ToString() as the name. Each new type is then stored under its own name with no extra constants, and future members work automatically. One catch: renaming a member would leave its stored count behind. I should also check that no new name matches an existing key constant's value. Both switches must change together, or writes and reads will use different names.

The test should increment GlobalNew once and read 1, read 0 for LicenseError, and confirm the trial, purchased, admin and no-licence counts are unchanged.